When a manufacturer is set in the M-Bus selection, the scanner fails to match devices from that manufacturer, because the code it compares against comes out with its two bytes swapped. Only the all-FFFF wildcard works. Also, scanner settings should persist for every gateway type, not just PG5.

ManufMatch builds the selection's manufacturer code with BitConverter.ToUInt16(m_ManufBytes, 0). That call follows the machine's byte order, and on little-endian Windows it treats element 0 as the low byte. But m_ManufBytes holds SelBytes(5), the high byte, first, so the selected code is byte-swapped before it is compared with iManufCode. FFFF reads the same either way, which is why the wildcard still works and hides the fault. I could reverse the array and keep BitConverter, but computing element 0 times 256 plus element 1 states the byte order directly and does not depend on the platform. Only FFFF as a whole stays a wildcard. A single FF byte is not one. A test should check that a selection whose high and low bytes differ matches the device code built from them and does not match the swapped value. It should also check that FFFF matches any code.

I also notice that a filter set on a non-PG5 gateway is lost. Scanner is a copy, and rewriteSettings writes the file from Scanners. Only the PG5 branch stores Scanner back into Scanners(scanNum), so I move that assignment after the If/Else so it runs for both paths. Other places that read m_ManufBytes still need a look for the same byte-order assumption.